Under Mono, the Save button on the company data form (ConfiguracionEmpresaForm) shows up blank. The button keeps the default 23 px height and uses the theme font, and its caption never appears. It works on .NET Framework. The caption should show at the default button height under Mono too, and a test should check this on the real screen so it does not come back.

EstilarBoton in TemaVisual currently sets only the flat style, border and colors. Mono's ButtonBase draws its text using its private text_format_flags, and these include TextBoxControl, which libgdiplus treats as LineLimit. With FuenteBase (Segoe UI 9.75, which becomes DejaVu Sans on Mono), libgdiplus decides the single line is taller than the button height minus 8 px. At 23 px it then drops the whole line and the button is empty. I don't want to make buttons taller or use a smaller font, because that would change the layout on every form. Clearing the TextBoxControl bit in that field for every styled button fixes it at the source. I reach the field by reflection and keep the FieldInfo cached once. On .NET Framework the field does not exist, so GetField returns Nothing, and the null-conditional call skips it. The clearing has to happen before the early Return for custom-colored buttons, so those buttons get the fix too.

The test opens the form at the origin, finds the only Button inside the only FlowLayoutPanel, and asserts it is still 23 px tall so that the test keeps exercising the failing height. Then it refreshes the button, copies its area from the screen and counts dark pixels with brightness under 0.4. It uses PanelContraServidor.Esperar to wait up to 10 for more than 20 of them, which means the caption was actually drawn.